Each game-scene test class keeps its own copy of the same plumbing: event listeners with their cleanup on dispose, a partner RPC sender, trigger touches, object lookups and the long sequence that boots into GAME_SCENE with a partner in the room. The spike-and-theater tests are one of these copies, and they differ from the others in small ways, such as room names, frame counts and how dispose is wired. I want these tests to rely on the shared base test class, so that the helpers behave the same everywhere and a fix to one is a fix to all. What each test asserts should not change.

Right now SpikeAndTheaterTests declares itself IDisposable again and hides the base Dispose with a `public new void Dispose()`. That method stops every listener registered through its private `Heard` helper and then calls `base.Dispose()`. The class also has a `Partner` helper that sends the other player's RPC and steps one frame, plus static `Find` and two `Touch` overloads. Its `Enter(master)` does the whole boot by hand. It starts the scenes, sets checkpoint 3 and role 0, creates or joins a room called "Stage", loads GAME_SCENE, sends the partner's ready ping and picks out the PlayerController whose PhotonView is mine. GameSceneTests and ChessTests repeat nearly the same code with their own variations, and the hidden-Dispose pattern is easy to get wrong.

GameTest now owns the listener list. It stops those listeners in its own Dispose before the engine reset, and it provides `Hear`, `Find`, `Named`, `Touch`, `PartnerSends` and a shared game start. So this class can drop its IDisposable redeclaration, the `new Dispose`, the listener list and the private `Heard`, `Partner`, `Find` and `Touch` helpers. The cleanup order stays the same: listeners are removed first, then the base teardown runs. `Hear` registers `heard.Add` just as `Heard` did, so each rename from `Heard` to `Hear` is mechanical. `Touch` still sends OnTriggerEnter with the player's collider and steps a frame, and `Find` is still FindObjectOfType, so call sites that use those stay as they are.

The one behavioural difference is in `PartnerSends`. It only queues the RPC on the Photon host side, while the old `Partner` also stepped a frame. I could have put the step inside the shared helper. But GameSceneTests already calls `PartnerSends` and chooses its own frame counts afterwards, so baking one step in would change those tests. Instead I add an explicit `EngineHost.Step()` after every former `Partner` call outside `Enter`. That covers the spike solution RPC, the theater play button, the red light switch and `Move`'s prop RPC, and it keeps each test's timing exactly as it was.

For `Enter`, I replace the hand-written boot with `player = StartGame(3, 0, master)` and keep `PhotonHost.received.Clear()` afterwards. I still need to check the shared start against what this test relied on. The old order set the models before choosing master or client and used its own frame counts, and I need to know whether the shared version sends the ready ping for the right side. The old code chose "SendReadyStatusToMaster" when master and "SendReadyStatusToClient" otherwise, and the non-master spike test depends on that. Whatever GameObject the shared start returns also has to be the same local VrPlayer that the old isMine search found. Probably it comes from `PlayerReferences`, as `LocalPlayer()` does, and that should be the same object, but it needs a look.

The edge case I care about most is the non-master path. Joining someone else's room and getting the client-side ready ping wrong would leave no player spawned, and every later `Touch` would fail on a null. The master path with `PhotonNetwork.CreateRoom` then `PhotonHost.JoinRoom` is what GameSceneTests already uses, so it is lower risk. The other classes are being moved onto the same base in step, and their leftover helpers go the same way.

No new test is needed. The existing facts are the check. They cover the spike slab and plate rows, the solution sent by the partner, the theater scenes with the play button and light switch, and the puppet darkness toggle, and they should pass unchanged for both master and client. That would show the shared boot, the listener cleanup and the explicit frame steps keep the old behaviour.